The device-editor view model that validates password, login, port and IP uniqueness and fills the list of Unite servers uses throwaway local names: `ff`, `ss`, `x1`, `u`, `v`, and a boolean called `count`. Reading a validator means working out what each one holds before the logic makes sense. That slows review and makes slips likelier when the duplicate-device and port-range rules are touched. I want these locals to have names that say what they hold. Validation results, messages and the Unite server list must behave exactly as they do today.

Today this class works on meaningless locals. The Unite-server availability getter stores `UniteServers.Count() > 0` in a bool named `count`, resets `SelectedUniteId` to -1 when it is false, and returns it. The loader copies `AppObjects.OfType<UniteServer>()` into `u` and iterates it as `v`. The password and login validators build their `RuleResult` in `ff`. The port validator parses into `x1`. Both IP-uniqueness checks hold the matching `SystemIP` in `ss`. None of these names is wrong for the compiler. They only hide intent: a boolean called `count` reads like a number, and `ss` gives no hint that it is the conflicting device.

The need is readability, so the change should be a pure rename with no shift in control flow. I'll use `anyUnite` for the bool, `servers` and `server` for the list and loop variable, `result` for the rule results, `portNumber` for the parsed port, and `existing` for the conflicting device. I considered going further, for example collapsing the availability getter to `Any()` or merging the two nearly identical `Where` branches in the IP checks. Those are behavioural edits, however small, and they belong in a separate change where they can be reviewed on their own. Here I keep every expression, including `Count() > 0` and the `Convert.ToInt32(Port)` calls, as it is.

The renames have to avoid collisions. `result` must not shadow a field or clash with another local in the two validators. `portNumber` is declared inline as an `out` variable, so it lives in the enclosing block and must be unique there. Inside the IP checks the lambdas already use `x` and `a` as parameters, and `existing` does not touch either. The loop variable `server` is scoped to the `foreach`, so it only has to be distinct within that method. I'll let the compiler confirm this, and I'll also check that no other member in the class is called `existing` or `servers` in a way that could confuse a reader.

Comments in this file already describe the rules. One says "abc" and "70000" fail the port check while "0" and "65535" pass. Another says the edited device is excluded by `Id` so that saving it unchanged does not match itself. Those comments stay accurate because only names change. The message texts passed to `Translation.dictionary.Instance` must stay byte-for-byte the same, including the existing spelling, since they are probably lookup keys in the translation table.

Sibling view models get the same kind of tidy-up in this pass: generic names like `flag`, `num`, `port2`, `exp` and `obj1` become descriptive. A few single-use temporaries are inlined, and a redundant `(object)` double cast and some `(int)` casts are dropped. I'll keep each file's edits to that scope so the whole set stays a no-op for behaviour. Any cast removal still needs a look to confirm the types already match.

For tests I want the existing rules pinned so the renames provably change nothing. An empty password and an empty login each yield their "must be not empty" message. Port values "abc" and "70000" return the range message, and "0" and "65535" pass. Adding a device whose IP and port match an existing `SystemIP` is rejected. Editing that same device unchanged is not rejected, because its own `Id` is excluded. With no Unite servers present, the availability getter returns false and sets `SelectedUniteId` to -1. With servers present, the loader fills `UniteServers` with exactly the `UniteServer` objects from `AppObjects`.